When a single SPED file is read instead of a folder, the header index of previously read SPED files is left as it was. Stale entries from an earlier folder read can then affect the single-file report. Each single-file read should start from an empty index.

Right now, when the path in txtCaminho is a directory, Carregar_speds_lidos runs before any file is processed and rebuilds the header index. When the path is a single file, and Identificar_tipo_arquivo matches the expected type, Relatorio_SUBVENCAO runs directly and nothing touches spedsLidos. A previous folder read can therefore leave its entries in the index, and the single-file report may cross-reference headers that belong to a different run. The comment even says the index is rebuilt only for folder reads, so this gap is known.

The simplest fix is to call spedsLidos.Clear() just before Relatorio_SUBVENCAO in the single-file branch and to update the comment to match. I'm not calling Carregar_speds_lidos there, because it probably scans the folder, and a lone file has nothing to scan. I still need to check that Relatorio_SUBVENCAO copes with an empty index. A test should read a folder, then a single file, and confirm the single-file report matches a fresh run.